The selection-mode buttons on the scan toolbar do not agree on which caption identifiers they use. The setup code registers one set of rectangle, free-form and brush captions, but the surface, facets and other selection buttons each ask for their own differently named set when the mode changes. As a result a button can probably fail to find the caption that was registered for it. I want every selection button to use one shared set of caption identifiers, matching what the toolbar registers. The code should also follow the renamed "not set" selection mode and the renamed default display mode, so that it still builds and shows the right buttons.

Right now the surface selection button handler switches on the current `SelectionMode` and does the following for each mode:
- sets the pushed and enabled state;
- attaches the icon;
- calls `SetCurrentTextWithPossibleText` with a surface-specific element type, `SurfaceRectangleSelectionMode` for rectangle and `SurfaceMedBrushSelectionMode` for the medium brush, with matching names for the others.

The facets handler asks for `FacetSelectRectangle` and the rest of its own family. Another handler uses `RectangleSelection` and `FreeFormSelection`. The toolbar setup, which fills the possible-text lists through `SetPossibleText`, tags the same resource strings with yet another family, `SelectionRectangle`, `SelectionMediumBrush` and so on.

The resource keys are shared: `VxScanToolBarSelectionModeButtonRectangle` is used for every button. So the captions really are the same things under four names. The lookup by element type then probably misses whenever the requesting name differs from the registered one.

I could keep the per-tool names and register a separate list for each button. That still leaves four names for one caption, though, and they will drift again. Aliases in the enum would hide the mismatch without removing it. Instead I am settling on one family of names, prefixed by the concept: `SelectionModeRectangle`, `SelectionModeFreeForm`, `SelectionModeSmallBrush`, `SelectionModeMediumBrush` and `SelectionModeLargeBrush`. The setup lists and every handler then use exactly those. Note that the `MedBrush` mode maps to the spelled-out `SelectionModeMediumBrush`, and the surface handler has to follow that.

The same cleanup renames two other enum members this file depends on. The constructor's starting value `SelectionMode.Invalid` becomes `SelectionMode.NotSet`, with the same role: nothing in the class changes it afterwards. `DisplayMode.Idle` becomes `DisplayMode.Full`. It appears in two visibility checks:
- the surface one, together with `EditVolume`, `EditVolumeWithParameters`, `MoveVolume` and the other listed modes;
- the facets one, together with `EditFacetsWithParameters`.

The boolean structure of both checks stays as it is. Only the name changes. The nearby comments still talk about "Invalid" and the "Idle" mode, so their wording probably deserves a look too.

A few edge cases matter here:
- `NotSet` has no case in the switch. A button whose mode was never set keeps its disabled, hidden state and gets no caption, just as before.
- The features selection button only registers rectangle and free-form captions. Its handler must not ask for a brush caption.
- In the facets handler, any mode without a case leaves the pushed state, icon and caption untouched.
- The photo acquisition button moves from `INTERACTIVITY` to `Running`. That belongs to the same enum cleanup, and the rest of that button's code still needs a look.

Beyond this file, every remaining use of the old element type names has to switch over, as do all uses of `SelectionMode.Invalid` and `DisplayMode.Idle`, wherever they appear. The compiler will flag any I miss once the enums change.

A test should do the following:
- Drive each button through every selection mode it supports and check that the displayed caption equals the string registered for that mode, especially the medium brush on the surface button.
- Check that a freshly constructed button starts with `NotSet` and stays disabled and invisible.
- Check that the surface and facets buttons become visible in `Full` under the same remaining conditions as before.
- Check that the facets button stays hidden in plain `EditFacets`, in protect mode and while an entity is being created.